Today the player count in the server's sync is the uncapped count. Each client then applies its own local "Max players counted" setting when scaling drops and drop chances. A client whose setting differs from the server's gets different multipliers. The server's cap should be the only one that counts, so every player sees the same drop scaling.

Right now the sync sends `_countedPlayers` as it is. `FactorFor` and `ChanceFor` then pass `Math.Max(1, _maxPlayers.Value)` into `Active.Factor` and `Chances.Factor`. On a client that value comes from the client's own config, so a player with a lower or higher max gets a different factor than the server intends. My fix is to cap the count once on the server, as `Math.Min(_countedPlayers, Math.Max(1, _maxPlayers.Value))`, before it goes into the sync. Both factor paths then get `int.MaxValue` as the max, so no local clamp applies. The other option is to send the max as a separate field. That would change the payload, and capping the count gives the same result with less. The "Players online" log should still show the real `_countedPlayers`, while `Describe` keeps using the capped value.

For tests, `LastSync().players` needs to reflect the cap. The test must also raise the max again before expecting 3 players. A client with a local max of 1 that receives a count of 3 must still scale Wood by 3.